Syncing a material that is not found by name and value, but whose bare name (the part after the last hyphen) is already a key in the material library, throws a duplicate-key exception. Such a material should be skipped: no exception, no new entry, and not reported as modified.

Today, when GetMaterialFromNameWithoutSuffixCheckValue returns null, the method builds a new Material under nameWithoutPrefix and calls MaterialDict.Add. It also sets hasBeenmodified. The existing comment notes that Add throws if that bare key already exists, so a repeated bare name aborts the whole operation. I want to check for that key before entering the branch. The key is mat.Name.Substring(mat.Name.LastIndexOf("-") + 1), and I add a ContainsKey check to the null condition. Doing this up front, instead of switching to TryAdd or catching the exception, skips building the material. It also leaves hasBeenmodified false, so nothing is reported as changed when nothing was added.

The guard only helps if nameWithoutPrefix is derived the same way, from the text after the last "-". That still needs a look. With no hyphen, LastIndexOf gives -1 and the whole name is the key. A name ending in "-" yields an empty key. I'll update the comment to say an existing bare key is not added. A test should cover three cases. For "x-foo" with "foo" already present, there is no exception, the dictionary is unchanged and the method reports false. A new bare name is still added. A hyphen-less name is checked as a whole.